The project does not build, and the trouble centres on the AFR conversion in the shared helper class. Converting a logged O2 byte to an air/fuel ratio depends on a sensor-type enumeration and on table-size constants that do not exist. Its key point tables also do not match what the engine conversion routine accepts. Another screen needs to read a decimal number out of a text label and has no helper to do it. The wanted outcome is a clean build, with the narrowband, GPIO, Hella and LC2 AFR readings left as they are.

`Common.getAfr` turns a raw logger byte into an AFR according to `o2type`. For `LAMBDA`, `HELLA` and `LC2` it fills two lookup tables, one of volts and one of AFR. It sizes them from `Module.jc` through `Module.jh` and passes them to `RomRep.Engine.rawToAfr`. The `GPIO1`/`GPIO2` branch computes volts times two plus nine, and any other type returns the byte unchanged. The code compares against `(int)O2Options.X`, but nothing defines `O2Options`. `Module` and its constants are missing too. The tables are `float[]`, and `rawToAfr`'s signature probably does not accept that; I still need to check its parameter and return types.

I'll declare the sensor enum in this namespace. Its numbering has to match the `o2type` values the data logger already stores: LAMBDA 1, GPIO1 2, GPIO2 3, HELLA 4, LC2 5. I still need to confirm against `DataLogForm` that it stores exactly those values. I'd rather not switch the comparisons to bare literals, because the enum names are what make `getAfr` readable. The table sizes belong in a small `Module` class: 30 entries for narrowband, 24 for Hella and 17 for LC2. Those counts match the index ranges each table fills, 0–29, 0–23 and 0–16. Any other size would either throw on the last index or leave zero entries in the interpolation.

I'll keep the `getAfr` signature as it is and change the tables to `double[]`. The engine routine appears to work in doubles, so casting its result back to `float` lets every caller of `getAfr` stay untouched. The alternative is to convert float arrays element by element at each call, which is three extra copies for no benefit. One subtlety: the literals other than the LC2 table's final integer `10` stay `f`-suffixed, so each of those values is widened from a float. 5.1f stored in a double is about 5.0999999, not 5.1. The difference is far below anything an AFR display shows, and leaving the literals alone keeps the change small.

A caller elsewhere needs a decimal read out of a string. `extractInt` already pulls the first signed integer with a regex. I'll add a sibling, `extractDouble`, that also allows a decimal point or comma followed by digits. I'll have it return `float` through `Convert.ToSingle`, because that is probably what the caller stores, even though the name says double. It shares `extractInt`'s weakness: a string whose first match is empty throws `FormatException`. `Convert.ToSingle` parses with the current culture. A comma accepted by the regex could therefore be read as a thousands separator rather than a decimal mark, depending on locale. I need to check what the calling label actually produces.

The build also needs other pieces. The rom field and the text-box helpers (`getBoxVal`, `setBoxVal`) are moving up into `ParamPage`, so the derived settings pages must stop declaring their own `rom`. The `JdmPr3ITB` page gains a `xover_Leave` that accepts column values of at least 0 and below 14, and otherwise restores the rom's current value. On the settings page, the check-box handlers are attached only after the boxes reflect the rom, so that opening the page writes nothing back. The `o2sensor2` handler follows the same rule.

Tests should cover `getAfr` for each sensor type at a few raw bytes, including 0, a mid value and 255, and compare the results with what the float-based tables produced. They should also show that an unknown type returns the byte. For `extractDouble`, they should cover "14.7", a negative value, a value followed by text such as a unit, and a comma-decimal string under the test culture.